The solar photovoltaic form (frmSolareFotovoltaico) and the sun-chart control (ctrCartaSolare) do not build. Their partial class files declare many of the same members more than once: fields, WithEvents controls, properties, an enum and constants. The compiler rejects these duplicates. Each member should be declared exactly once across the partial files, so that the project compiles again and the form and the chart control keep working as they do today.

Both classes are split across several partial files, and the same names turn up in more than one of them. In frmSolareFotovoltaico, istanzaPhv is a WithEvents field in the handles file, a Private Property in the variables region and a plain field in the DECLARE region. foldertemp is both a property and a field. pGraficojs and Tabella are each both a WithEvents field and a property. ctrCartaSolare has the same problem with its drawing state, the E_STATI enum, Modo, Ostacoli, the panel angles and the DXF background fields. I plan to keep one declaration per name and delete the rest. I will not rename or merge anything, because the bodies already use these names and only the duplicate declarations are wrong.

The risky part is the difference between WithEvents fields and properties. A Handles clause only binds to a WithEvents field. So wherever a Handles clause uses istanzaPhv, pGraficojs, Tabella, D2DF or SuperToolTip2, I need to confirm that the declaration I keep is WithEvents. Names such as pLastComune, pComuneCorrente, pMotoreOrario and cMinutiUpdateTicketRapidi probably live in another partial file, but I still need to check that each one ends up declared exactly once and not zero times. The cloud download handler in frmView also has to switch ElementoCommunity to the Strumenti www4 namespace to match the event signature. The test is a clean build. After that, I open the form and check that the chart and grid events and the sun-chart interaction still fire.